The login licensing tests check that one client-access licence is open and that looking up user 601's licence fails while he has none. Nothing yet checks giving a user a licence through the users database and taking it back, so that round trip could break unnoticed.

The test ends by asserting that GetAvailableLicenseCount for ClientAccess, called with False as its second argument, is 1. It then asserts that GetLicenseByUser(601) throws LicensingManagerNoUserLicenseException. That state is the natural place to start the round trip, so I am extending this test rather than writing a new one that would have to rebuild it. Assigning must hand user 601 the first open licence, which should be ID 1. GetLicenseByUser should then return its number, "CA-0001", and the available count should fall to 0.

The reverse matters just as much. DeactivateUserLicense(601) should return True. After that, the lookup must throw the same exception again instead of returning a stale record, and the count must go back to 1. These values probably come from the users database seed that the test already reads, so I still need to check that the seed holds exactly that one CA-0001 licence.